The AI controller code is hard to read because several names and comments say something other than what the code does. The list of "enemies" also gathers pickups. The flag "targIsFiring" really means the target holds a rocket or grenade launcher. The shared random generator is static but uses the instance-member prefix. The comment on weapon choice describes the vertical threshold in the wrong direction. There are also redundant float casts. I want names and comments that match the behaviour, with no change to how the AI acts, so that later work on it is less error-prone.

Right now the target-selection block asks the object manager for objects matching FinderEnemies. It then appends health pickups, and other pickup kinds under their own conditions, to that same list. The result goes to findNearestVisibleOpponent and, in node-navigation mode, to findNearestOpponent. Calling that list `enemies` forced someone to write a "despite its name" comment. The better fix is to rename the variable to `candidates` and keep only the part of the comment that explains why a pickup can come out on top. I considered splitting the list into separate enemy and pickup lists, but both AITools calls take a single list, and splitting it would change which object wins the nearest-visible test. A rename keeps the behaviour exactly as it is.

The boolean `targIsFiring` is set only when the target's weapon name is "rocket_launcher" or "grenade_launcher". It is read later, when the jump counter runs out, to decide whether the AI rolls for a random jump with the `> 0.75` test. Nothing in this code checks whether the target is actually shooting, so `targHasLauncher` is the honest name. The shotgun branch stays separate because it only widens the horizontal band.

The static `Random` shared by every AI instance is called `m_random`, which suggests per-instance state. The project already uses `s_random` for statics, for example GameResource.s_random and `s_tempNodeList` just below it. So this field becomes `s_random`, and the two call sites in the jump logic must be updated with it. The field stays static and shared, so the random sequence the AIs draw from does not change.

The weapon-choice comment needs attention. The condition is `vectorToTarget.Y < 1.0f`, but the comment says "less than 1 unit above the gun" and claims a higher target favours grenades. The aim code negates Y to turn world-up into the aim convention, so the vector's Y probably grows downward on screen. In that case `Y < 1.0f` means the target is above the gun or less than 1 unit below it, and grenades are chosen for lower targets. Before I rewrite the comment I should confirm how vectorToTarget is computed, since the new wording depends on that sign convention. The rockets-versus-shotgun split at 25 units stays in the comment as it is.

The `(float)` casts on `targetPosition.X`, `targetPosition.Y` and `vectorToTarget.X` probably do nothing, because these look like float vector components. If so, removing them changes neither types nor values. I still need to check that targetPosition is not a double-based type here, because in that case the cast would be a real narrowing conversion and would have to stay.

Related renames in neighbouring classes, such as raycast callback parameter names, timers and AI-frame fields, follow the same idea and do not interact with this file. A search for leftover references to `m_random` or `enemies` in this class must come up empty before it builds. Since nothing should change at runtime, a test should pin down the outward behaviour. With a low-health AI and a health pickup closer than an opponent, the pickup must still be picked as m_target and must not be fired at. The rocket, shotgun and grenade choice must stay the same on both sides of the 1.0 vertical threshold and the 25-unit distance. The random-jump roll must still fire only when the target holds either launcher.